The Table Settings panel on a query designer's results doesn't actually work. Choosing a style in its tree, setting a colour or font and pressing Apply has no effect on the result table. Measures' own styles also can't be reached from the tree. Users should be able to pick the measures' group, change its look, apply it and see the table's data cells change. A UI test should cover that path.

In QueryContextTableProperty, the tree's AfterSelect, the border-style and show-all-text handlers, Copy/Paste, the import labels and the text-align combo are ordinary Subs with no Handles clause. Nothing wires them, so clicking does nothing. The Apply, Reset and Select font/colour buttons have no handlers at all. I'm adding Handles clauses rather than AddHandler calls in a constructor. They stay next to each method, and the controls are probably already declared WithEvents by the designer, though I still need to check that. The new Select handlers start from the preview's font or the colour's box and write back into the preview, because ApplayModifications reads the preview, and it reads the border colour from its box. Apply does something only when the selected node's Tag is a CellStyle. InitialiseSelectedItem also has to fill the back/fore boxes, the font label and the group caption. Under the DataStyle root I list every "_MeasureStyle" style, captioned by its measure name.

The test should pin down the end-to-end path in the panel. It opens Table Settings, selects the DataStyle root and asserts that an "Amount" child is present. Then it sets the preview's back colour to yellow, clicks Apply, and checks that grid cell (1,1) displays yellow. Applying a root has to carry over to its children for that cell to change.